The ZigBee test helper that loads the program's language dictionary wraps it so that any text missing from the language file reads back as its own key. The BLLs under test therefore see a different dictionary than they do in the running program, and missing or misnamed texts stay hidden. The tests should load the language exactly as the program does, so such gaps show up.

Today LoadLanguage puts Language.Load("en-us") inside a private KeyFallback, a Hashtable whose indexer returns base[key] ?? key. Every lookup a BLL makes through SingletonInfo.GetInstance().globalresdic therefore gets a string back, even when the en-us file has no entry for that key. That is friendlier for the tests than the real program. A message built from a missing text prints the bare key instead of failing or coming out empty, and any code that checks a lookup for null takes a different branch under test than in the application. I want the tests to watch the BLLs as they really run. So the helper should assign the loaded dictionary directly, and KeyFallback and the now-unused System.Collections import go away. Keeping the fallback and just logging misses would still hide the difference from the assertions, so I am dropping it.

The catch is that any ZigBee test that only passed because a text fell back to its key will now fail or behave differently. I need to run the ZigBee collection, including the new general and apartment door-lock tests that call LoadLanguage in their constructor, against the real en-us dictionary. Wherever one breaks, the fix belongs in the language file or the BLL, not in a softer test dictionary. The summary on LoadLanguage should also say plainly that it gives the BLLs the texts as they read them in the program.